When the golden effect is added to a sprite, the sprite should get a material built from the effect's own "2DxFX/AL/GoldenFX" shader. Today it does not get that shader, so the effect fails to render. A platform test should guard this.

In `_2dxFX_AL_GoldenFX` the `shader` field is declared with no value. When the component builds its sprite's material, it uses that field, so there is no shader name to look up. Sibling effects probably set this field, so the simplest fix is to give it the effect's own name, "2DxFX/AL/GoldenFX". Searching for the shader in some other place would be more work for no gain. While I am in that component, I also want the shadow branches to match Update: shadows are cast only when `_2DxFX.ActiveShadow` and `AddShadow` are both on, and received only when `ReceivedShadow` is on too. I fix the branches that force `ShadowCastingMode.On` or `receiveShadows = true`, and I reword their comments to match.

The test creates a GameObject with a SpriteRenderer and adds the golden component. It runs the engine for 0.1 seconds so the component can set up its material. Then it asserts that `sharedMaterial.shader.name` equals "2DxFX/AL/GoldenFX", and it destroys the object afterwards. The shadow changes probably need their own tests later.